The subsidy status report (EstadoSubsidios) mixes things up when one member has more than one subsidy booked against the same receivable account, for example two children who each get a birth subsidy. The report should show one row per subsidy, each with its own amount due and paid, taken only from the ledger entries tied to that subsidy. The pending and paid filters should then put each subsidy in the right group, and a half-paid one should show its own pending amount. As it stands, a member with several children gets wrong totals and a wrong status.

The existing test for the subsidy status adapter builds two separate members, each with one child and one subsidy. Each subsidy gets a 300 debit on the "subsidios a cobrar" account and then a credit of 200 or 300. It checks that FillByFechas returns both members, that FillByFechas_Pendientes returns only the underpaid one, and that FillByFechasPagado returns only the settled one. Because every member has only one subsidy, the test can't tell whether the queries match ledger rows to the subsidy or just to the member and account.

That is the case I care about. Every diario row here carries id_subsidios. If the adapter's SQL instead ties movements to a subsidy through the member plus the account, which I suspect and still need to confirm in the dataset's query definitions, then a member with two subsidies gets the movements of both counted on each. The debits and credits merge. A fully paid subsidy can look pending, or the rows can repeat. The fix belongs in the EstadoSubsidios queries (Fill, FillByFechas, FillByFechas_Pendientes, FillByFechasPagado): join or aggregate diario by id_subsidios, so each subsidy's balance comes only from its own entries. Grouping more finely on member and beneficiary would be the tempting shortcut. It breaks as soon as the same beneficiary has two subsidies, so the subsidy key is the right grain.

For the test, I'll keep the two members but give the first one a second child, "J12 BEBE" and "J12 BEBA", each with a subsidy on the same account. BEBE's subsidy gets 200 against 300, so it stays pending. BEBA's gets 300 and is settled. The second member keeps a fully paid 300. Both members are named "J12 PADRE", so identity rests on the entity id and not the name.

After this, FillByFechas and Fill should return three rows: the first member twice and the second once. So the expected list is socios plus socios(0) again, sorted. Picking "the" row for socios(0) with Single now needs to filter on beneficiario = "J12 BEBE" too, or it would throw. Pendientes should return only the first member, exactly once. I'll also assert that row's debe is 300, which is the single subsidy's own debit and not a sum across both. FillByFechasPagado should return both members once each, because the first member's BEBA subsidy is paid. The October range should still return nothing.

The test mostly pins down three things. Row count follows subsidies, not members. The pending and paid split is decided per subsidy even when a member has both kinds. The amount columns show per-subsidy values. If the queries went on pooling movements by member and account, the pending filter would probably show two rows or a pooled debe, and the paid filter would drop the first member. So these assertions should catch a regression.